The video dialog's view model no longer builds against the updated core library. Events now live in a static class, a call's display info can carry more than one call id, and the display list is no longer keyed by id. The dialog should still close for its own call and take the remote user's name as its title.

Right now the view model imports the events namespace and treats CallDisplayList as a dictionary, using ContainsKey and the indexer. It also compares CallId to info.callId with equality. In the updated core, Events is a static class, so a using static import replaces the namespace one. callId is probably a collection now, maybe because merged or conference calls share one display entry. So CloseVideo should close when that collection contains our CallId, not when the two are equal. The other view models switch to the same lookup-by-id call on the list, FindItem, and I follow them rather than adding my own helper.

When setting the title, I check FindItem's result against null before reading remoteUser. That replaces ContainsKey, and the title stays "Video" when the call isn't listed. The surrounding try/catch stays as it is. A test should check three things: the dialog closes when CallId is one of several ids in the info, it stays open otherwise, and the title falls back correctly.